The search list items (buttons) act on the wrong part, or on nothing, once the search relabels them. Each button looks up its object only once, at startup, so a filtered list still points at the old object. Deselecting through a list item also leaves the selected name as the literal "k" rather than clearing it. Pressing an item should select or deselect the part its label currently names, and deselecting should leave no name selected.

Right now butonclick looks up Obj once in Start with GameObject.Find(t.text). PlanetSearch rewrites the item labels as the user types, so after filtering, the text on a button no longer matches the Obj it cached. It may even have cached null if the label didn't name an active object at startup. TaskOnClick then compares kmain.objectname to the current label but swaps materials on the stale object. The fix is to look up Obj from t.text inside TaskOnClick on every press. I could have PlanetSearch push the new target into each button instead, but resolving at press time keeps the button self-contained, and a Find per click costs little.

Both deselect paths set objectname to "k", a sentinel that could collide with a real label and leaves the "no selection" state unclear. I'll set it to string.Empty in both places. Other code that checks for "k" probably needs a look. A test should cover selecting a list item, then deselecting it, and then the item relabeled by typing "b" selecting and restoring Brainstem's normal material.